When a pooled connection's login turns out to be invalidated, the pool hands back its availability permit twice: once when the used connection is removed and again in the cleanup path. This inflates the semaphore count and can let more connections out than the pool allows. Each failure should return exactly one permit.

In the block that re-opens and logs in an internal connection with the pool's current identity, a failed login calls _connectionManager.OnLoginInvalidated(), then RemoveUsedConnection(connection), and then throws an EcfConnectionException. On the way out, the cleanup path always calls _availableConnections.Release(). Judging by the double counting, RemoveUsedConnection probably releases the permit itself, so on this branch the semaphore is released twice. I still need to confirm that in its body.

I don't want to remove the Release from cleanup, because other failures before that point rely on it. I also don't want to change RemoveUsedConnection, since it probably has other callers. The smallest fix is a local flag, permitReleased. It starts false just before the try, becomes true right after RemoveUsedConnection, and the cleanup releases only while it is still false. The existing ObjectDisposedException guard around the release stays as it is. A test should force the invalidated-login branch and check that the semaphore's available count afterward equals its count before the call. A second test should do the same for the other failures in this block.